The time-formatting helper in UiHelpers, FormatTime, clutters its day, hour and minute arithmetic with `(int)` casts that do nothing. The casts suggest a float value is involved when it isn't. Tidy the arithmetic so it reads clearly, and keep every formatted output exactly as it is now.

FormatTime rounds the float input once with Mathf.RoundToInt into total_seconds, an int. Everything after that is integer arithmetic. The days line casts the result of an int division to int. The hours and minutes lines each cast an int subtraction to int before dividing. None of these casts change a value, because every operand is already int and the division truncates either way. The only effect is to hint that floats are still involved, which makes a reader question whether the earlier rounding holds. I drop the casts and keep the parentheses, so the grouping and the truncating integer division stay the same. Rewriting the math with modulo would also work, but I'd rather keep this purely cosmetic.

The behaviour should be identical. A test can pin down the documented cases from the comments. An input of 59.6 should give "01m : 00s", and 90061 should give "1d : 01h : 01m : 01s". It should also cover a value just under one day, to make sure the days boundary hasn't shifted.